The direct source check does nothing: after entering a project name and pasting source in the direct check dialog and confirming, no validation starts and no progress window appears. Pasted markup should be validated as HTML the same way file and URI checks are, with progress shown and cancel working. The file check's progress window is also labelled as a URI check and should say it is a file check. The misspelled automatic document-type value also needs correct spelling.

Right now the direct branch stores `strProjectName` and `strCheckURI` from the dialog, sets `currentCheckType` to `eCheckType.CheckTypeDirect`, and returns. Nothing else happens. `strCheckURI` is a misleading name here, because the dialog fills it with the pasted source text, not an address. The file and URI branches go further. They create a `ProgressForm`, call `SetProjectInfo`, start `ThreadProcHtml` on a worker thread, and call `ValidateCancel` when the dialog returns Cancel, all inside a try/catch that shows the exception message. The direct path never got that launch code.

I'll copy that pattern rather than write a separate runner, so progress and cancel behave the same everywhere. The direct run checks HTML only. I'll set `bCheckHtml` to true and `bCheckCss` to false explicitly, because an earlier URI run may have left CSS checking switched on. For the progress header I'll pass an empty string as the URI, since the pasted source is not a location and could be very long. I'm assuming `ThreadProcHtml` dispatches on `currentCheckType` and reaches the direct validation; that still needs a look.

In the file-check handler, `SetProjectInfo` currently receives `CheckTypeURI`. I'll change it to `CheckTypeFile` so the progress window labels the run correctly. Renaming `DocumnetAuto` means updating the enum declaration and every other reference, probably including the dialogs' document-type mapping.

A test should check three things. A direct run starts validation and reports the direct type. Cancel calls `ValidateCancel`. File runs report the file type, and automatic document-type detection still triggers.